Pages in the UWP child app attach handlers to the shared main pipe's events and never detach them. Every visit builds a new page, so old pages stay alive and keep reacting to pipe events. Handlers should stop once their page leaves the screen.

Right now the constructor subscribes an anonymous lambda to mainPipe.Connected. Inside, the lambda calls Helpers.BeginInvoke(this, ...). The pipe appears to be shared and longer-lived than the page, and a page is created anew on each visit. Because of that, each visit adds one more handler, and the pipe's delegate list keeps every previous page reachable. An anonymous lambda can't be removed afterwards, since I have no reference to it. So I'll store it in an EventHandler local, subscribe with that, and hook Unloaded to unsubscribe the same delegate. Unloaded fits because pages aren't reused: a page never loads again after it unloads, so I don't need to resubscribe on Loaded. Using EventHandler brings in a using System.

The same pattern recurs across the exercise, hand and face pages. The face pages use DataReceived with EventHandler<PipeEventArgs>, so I'll apply this uniformly. A test should navigate to a page and away several times, then raise Connected and check that only the live page's handler runs, or that the invocation count doesn't grow.